A test in the ProjectMage.Tests.Jobs suite sets up a player with a low-health character near a checkpoint. It assumes the player still carries exactly five health potions and removes a fixed three to leave two. If another test has already used or added potions, the carried count is wrong and the test becomes order-dependent. The setup should always leave exactly two carried potions plus ten stockpiled, whatever earlier tests did.

Right now the setup calls RemoveItem on the health_potion slot with a fixed count of 3. That only leaves two potions if the player starts with the default five. Other tests probably share or reuse player state, so the carried count may already differ when this one runs. Then the character ends up with the wrong number of potions before PlayerPrompts.UseCharacter, or the removal asks for more than is there.

I could reset the player's inventory instead, but that reaches into other state and might hide a real dependency. It is simpler to remove the current count minus two. I get that count from GetItemCount("health_potion", true), reading the boolean as "carried only" so the stockpile is left out. I should confirm that meaning of the flag, and that it is called before the stockpiled PlayerItem is added. Two cases still need a look: fewer than two potions carried gives a negative removal, and exactly two gives a removal of zero. I'll check how RemoveItem handles each. The test should pin down that exactly two potions are carried and ten stockpiled.